The MacOS theme's control-building code is hard to read. The nested builder class has an opaque numbered name, and the same setter-target lookup goes under several different, unclear helper names across files. I want clear, consistent names that say what each piece does, with theme behaviour unchanged.

Every partial file that builds the theme nests its builders in the same class, XamlClosure_41. The name says nothing. Setters that take a DynamicResourceExtension all follow one pattern: set context.ProvideTargetProperty from a helper, call ProvideValue, then clear the target so it doesn't leak into the next setter. The helper used for that step has a different name in each file: GetProvideTargetProperty, bq, ProvideTargetPropertyEmptyValue. The close button's extra template binding goes through dg, which is just as cryptic. I'll rename the class to XamlBuilders, point every one of those call sites at a single SetterValueProperty helper, and rename dg to SetCommandParameter. I'm renaming rather than adding wrappers next to the old names, because wrappers would keep the confusing names around.

Because the class is partial, every file has to move together, including ones I haven't opened yet, or the parts split into two classes. One part is declared static and the others aren't, which still needs a look. The helper definitions also need renaming, and I should check that they really return the same value, since the old names suggest different things. A test should confirm that dynamic resource setters still resolve and update when a theme dictionary is swapped. It should also confirm that the close button's command parameter still binds.